The incoming-call popup uses names that hide what they do. The timer that holds back the accept button is called `myTimer`, and the close handler is called `FormClosing1`. This sits inside a wider naming cleanup across the project. Nobody reading the popup should have to trace either one to learn its purpose. The wanted result is names that say what each thing is for, with no change in behaviour.

Right now the popup makes `myTimer` only when `MainForm.nL2aTimer` is greater than zero. It sets `AutoReset` to false, sets the interval to that value, wires `Elapsed` to `OnTimerEvent`, and starts the timer. `FormClosing1` stops and disposes the timer when it is non-null. Both names are vague. The field is really the accept-delay timer, so I'll call it `acceptDelayTimer`. The close handler should follow the usual WinForms `Control_Event` pattern and become `IncomingPopup_FormClosing`. I'm keeping both as plain renames instead of restructuring, for example moving to a `System.Windows.Forms.Timer`, because this pass is only about names, and changing the threading model would be a separate decision.

The designer file hooks `this.FormClosing` to the handler by name, so that wiring has to change at the same time or the build breaks. The null check in the close handler has to stay. The timer is still only created when the delay is positive, so closing the form without a delay must keep working. I should also search the project for any remaining use of `myTimer` or `FormClosing1`. A test, or a manual check, should confirm three things. With a delay set, the accept button becomes usable after the interval. With no delay, it is usable at once. Closing the popup in either case raises no error.